The data-access accessors Candidates2() and Documents2() have names that say nothing about what they return. Validators keep casting their results to Document or ConceptDefinition, and the names make that code hard to follow and easy to misuse. They should be renamed to describe their contents, schema documents and linkbase/concept definitions, everywhere they are used.

In this validator, the fact-checking loop walks dataAccess.Candidates2() and casts each entry to dao.Document to search its Elements() for the concept by local name. The same list is passed into CheckReportValue once CheckDuplicateItem returns 0. Elsewhere, Documents2() is cast to ConceptDefinition and its GetParents() are read as extended links. The names do not reveal that one list holds schema documents and the other holds linkbase definitions, so a reader has to infer this from the casts. I am renaming the accessors themselves to SchemaDocuments() and LinkbaseDocuments() rather than adding comments or local aliases. That fixes every call site the same way and keeps the validators consistent.

This is a pure rename, so behaviour has to stay identical. The loops and the CheckReportValue argument should read the same list as before. Every caller, including ones in other validators and the arc DAO, has to switch over, because the old names will no longer compile. A test should confirm that validation output for a sample instance is unchanged.